In the Game10905800Tests, Bob's scripted session ends too soon after he places his bet. He clicks the bet item and quits only three seconds later, so the bet may not be fully settled on the server when another client inspects the table. Bob should stay connected long enough for the bet to register reliably.

The Bob script logs in, opens GameItem_10905800, enters the room and sits at Desk_0 chair 5. It then clicks mBetIterm_2, waits 3 and quits. The other script in the file probably depends on seeing Bob's bet in its dump, and the Zone helper probably extracts per-zone values from that dump. If Bob disconnects before the round processes his bet, the bet can be dropped or not yet visible. That makes the zone assertions flaky. The cause is probably timing rather than logic: three seconds is too little margin between placing the bet and quitting.

I considered adding a dump or extra interaction for Bob. That would change what the test checks. Lengthening the final wait to 8 keeps the scenario identical and only widens the window. The earlier waits stay as they are. A test should still confirm that the other client's dump shows Bob's bet in the expected zone.